Asking whether the player owns a car fails for some car modes. The lazily built ownership table is sized from one car type's id rather than from the total number of car modes, so higher-numbered modes either are never loaded from saved unlock state or cause an out-of-range error. Ownership should be loaded and answered for every car mode. While in this class, the repeated 0.54 height offset for the bus entries should be a named value, and the stat lookups and driver-name search should be simpler, with unchanged results.

`ownCar` fills `OwnCar` on first use. It allocates `new bool[CarTypeHunmer1]` and loops over its length, asking `PersistenceHelper.getPlayerCarUnlockState(i + 1)` for each slot. `CarTypeHunmer1` is a single car type id, not a count. So the table length depends on where that one type happens to fall in the numbering. Any mode numbered above it probably never gets its unlock state loaded, and indexing it probably throws. The class already has `CarModeNumber = 14`, and `CarYAdjust` has fourteen entries, so per-mode data here is clearly meant to have that size. Sizing the array with `CarModeNumber` means unlock states 1 through 14 are read. I'm reusing that constant rather than adding another count or hard-coding a number, so mode-indexed tables stay tied to one definition. I should still check how `ownCar` indexes `OwnCar` from `carType`, and whether any caller can pass a type above `CarModeNumber`.

`CarYAdjust` repeats the literal 0.54f at indices 9 and 12, which are probably the two bus modes. I'll replace both with a named height-adjust constant so the pairing is explicit and a future tweak can't update one entry and miss the other. The value must stay exactly 0.54f, and the array must stay the same length and order.

The rest is tidying with no change in behaviour. `GetCarSpeed`, `getCarLife` and `getCarAttack` each read a step index from the `_Has` array, look up the matching `Step` array with `step - 1`, and return it through two temporaries named `factor` and `actual`. "factor" misdescribes what is really a 1-based step. I'll rename it `step` and return the lookup directly, keeping the `Check...State()` calls first and the same offsets. The driver-name search loses its `a` temporary and compares `AIDriverNames[i]` directly. It still returns `i + 1` on a match, and what happens with no match stays as it is.

A test should load `OwnCar` fresh and call `ownCar` for every mode from 1 to `CarModeNumber`. It should check that nothing throws and that each result matches the persisted unlock state for that mode, especially for modes numbered above `CarTypeHunmer1`. Separate checks should confirm that `CarYAdjust` still has 0.54f at indices 9 and 12 and 0 everywhere else. The speed, life and attack getters should return the same values as before for each car type.